In the v5926 U2H message set, asking for an empty message by type id returns a message for RF node health and posted speed. For the video record button type id it does not. It defers to the base chain, which appears to give nothing back. Every U2H type id should yield an empty message that round-trips through XML, so the video record button needs one too.

Today GetMessageByMsgTypeId in this version's U2H messages asks the base first. Only when that returns null does it check the RF node health and posted speed extended type ids. The comment says plainly that the video record button type id is left to the base chain. A test that walks every major and minor version's U2H command list and expects Factory.GetMessage to return a non-null empty message would then probably fail on that id. I'll extend the same fallback with one more branch: when the id equals VideoRecordButton.MessageTypeId, build a U2HVideoRecordButtonMessage. I'll also update the comment to match. Placing it inside the null check keeps the base result first, which is how the other two entries work and how the v5755 TripHealth override is done.

I still need to check that U2HVideoRecordButtonMessage has a parameterless constructor whose buffer survives an XML write and read. The test should cover two things. First, every U2H type id outside the known no-class set gives a non-null message whose buffer equals the XML round trip. Second, a video record button read from its frame reads back from XML.